Two local variables in this payment gateway's request and response handling have names that do not say what they hold. The list of the gateway's configuration variables is named as if it were a concatenated field, and the parsed receipt element is called the "original" element. Readers of this code, which builds the outgoing XML request and reads the approval status, message and tracking ID from the reply, have to work out what each one is. The names should describe their contents. Behaviour must stay exactly the same. Neighbouring gateway and helper code is getting the same kind of naming clean-up.

In the request builder, `concat_gateway_field` holds `input_request_dto.Gateway.ConfVariables`. Nothing in it is concatenated, though. It is the list of config entries that the Aggregate call folds into `gateway_request` as elements. In the response parser, `origElement` is the result of selecting `//receipt` under `//response`. The "orig" prefix says nothing, while "receipt" says exactly what it is. I am naming them `conf_variables` and `receiptElement`. Each name follows the casing already used in its own block: snake_case in the request builder and camelCase next to `responseDoc`. I am not trying to normalise the whole file's style here.

This is a pure rename, so I am deliberately not touching the expressions around the names. Some of them read oddly. The `//AuthCode`, `//Message` and `//TransID` paths search the whole document, not only the receipt, and the comment already says so. The `.ToString()` calls on `VariableName` and `Value` inside the filter look redundant. I leave both as they are and keep the Where/Aggregate chain and the TryParse approval rule unchanged. Fixing either one would change behaviour and belongs in separate work.

Every use has to be renamed together: the null check, the aggregation, the null check on the receipt, and the three XPath lookups. If one is missed, the build fails rather than the behaviour changing. The other gateway file is doing the same kind of clean-up (`responseJson` becomes `responseXml` and `blockString` becomes `orderXml`), and so is the helper parameter `ojbType`, which becomes `objType`. I should probably still check whether anything passes that parameter by name. Existing tests, if any, should pass without edits. To pin this down, a test should build the request from a config list that includes an empty-valued entry and check that entry is skipped. It should also parse a receipt with a positive AuthCode and one without, and check Approved versus Failed, plus the message and transaction ID it reads.